When the same web client starts a new download with a timeout while an earlier timeout is still registered, the old timer and its wait handle stay alive. A stale timeout can then fire against the new request, and the objects leak. Each timed download should start with only its own timeout active.

Right now DownloadStringAsyncWithTimeout builds its own ManualResetEvent, assigns it to mWaitHandle, and calls ThreadPool.RegisterWaitForSingleObject with TimeoutHandler, then stores the result in mHandle. It never unregisters what was there before. DownloadFileAsyncWithTimeout calls InstallTimeoutHandler but also does no cleanup first. When a client is reused, the previous registration is just overwritten. Its timer can still expire and run TimeoutHandler for a download that has since been replaced, and the old event is never disposed.

The string path duplicates InstallTimeoutHandler inline, so I'll route both methods through RemoveTimeoutHandler followed by InstallTimeoutHandler. That keeps registration in one place and adds no new helper. I still need to check that RemoveTimeoutHandler tolerates null mHandle and mWaitHandle on the first call, and that it unregisters before it disposes. A test should start two timed downloads in a row on one instance and assert that only the second timeout can fire.